Every native storage call in the SolFS wrapper passes its result through a helper called `oh`. The same helper also raises the wrapper's own errors, such as a closed handle, an inactive storage, or a feature that isn't implemented. The name says nothing about what it does, so new contributors have to look it up to learn that it turns a nonzero error code into an exception. I'd like this helper to have a clear, descriptive name everywhere it is used. Behaviour must stay the same: the same codes should produce the same failures for every public method.

Today every error path in the storage wrapper runs through `External.oh`. The guard methods use it directly: `CheckClosed`, `CheckActive`, `CheckNotActive` and `CheckCB` call it with codes such as `errHandleClosed`, `errStorageNotActive`, `errStorageActive` and `errInvalidParameter`. `CreateCB` and `OpenCB` call it with `errNotImplemented`. All the native wrappers also wrap their return value in it. That covers attribute and time getters, tag getters, `MoveFile`, `FindClose`, the static `CheckAndRepair` and the open path. The open path calls `External.oh(res)` after closing the half-opened storage on failure. The search helper returns false for `errNoMoreFiles` and sends any other result through the same call.

The problem is only the name. `oh` tells a reader nothing, and it sits in almost every method. Judging by the open path, it is called with `res` that may be zero, so it probably throws only for nonzero codes and does nothing on success. I'll check that against its definition before relying on it. I won't change that contract. I'll give the helper a name that says it checks a storage result code: `StorageCheck`. That fits the `Storage*` naming of the native entry points it sits next to.

I could keep `oh` and add `StorageCheck` as a thin alias. I'd rather not. Two names for one operation invite mixed usage and leave the cryptic one in place forever. Renaming the method itself and updating every caller in one pass keeps a single spelling. Because `External` is probably internal to the wrapper, outside code should not be calling `oh`. I still need to confirm that no public surface exposes it before I drop the old name.

The call sites go beyond this file. The file with `DeleteFile`, `CreateDirectory`, `DeleteDirectory`, `ForceCreateDirectories`, `SetFileAttributes`, the tag setters and the time setters uses the same helper. So does the registration-key setter, and there are probably more in files I haven't opened yet. A project-wide search for `External.oh` is needed, followed by a build, so nothing is left behind. The call in `CheckAndRepair` needs care when reading, since it nests `StorageCheckAndRepair` inside the renamed helper. The names differ, so there is no overload clash, but they look alike. Order of operations must not move. On the open path, `StorageClose` has to keep running before the error is raised. In the tag getter, the size query still has to be checked before the buffer is allocated.

The rename has to keep every existing behaviour. The `errNoMoreFiles` short-circuit in the search helper stays ahead of the check, so end of enumeration still returns false instead of throwing. A zero result still has to fall through untouched, so that `StorageSetCaseSensitive` and the remaining setup after open still run. The `errInvalidPassword` substitution on the open path also stays before the check.

Tests should pin down that the observable failures are unchanged. Calling a getter after close should fail with the same error as before for a closed handle. Calling one before opening should report a storage that is not active. Using callback-based create or open should report that the feature is not implemented. Opening with a wrong password should still raise the invalid-password error and leave no storage open. A find loop should still end cleanly. A successful round trip, such as creating a directory, setting and reading a tag, and moving a file, should raise nothing.